The composite tool bar displayer still uses the old Lantavo-prefixed names: its own class, its base UI element, the tool button type, the tool type and the tool manager. Much of the rest of the codebase now uses the Scp prefix, for example the tool bar displayer, the composite design library displayer, ScpTool and ScpToolManager. This leaves the codebase split between two naming schemes, and this file likely no longer builds against the renamed types. Bring this displayer in line with the Scp naming so it compiles and reads consistently. Its behaviour should not change.

Today the composite tool bar displayer derives from LantavoUIElement and holds a List<LantavoToolButton>. It maps EToolName values such as PRECISION_WALL and PRECISION_COLUMN to icon classes and creates a LantavoToolButton for each tool. On refresh, and when a button is clicked, it asks LantavoToolManager.GetRef() for the LantavoTool of that type. Other parts of the project already use ScpUIElement, ScpTool and ScpToolManager. The composite design library displayer is going through the same prefix change. Once the types are renamed, every Lantavo reference in this file points at a name that probably no longer exists.

The fix is a straight rename inside this file. The class becomes ScpCompositeToolBarDisplayer and derives from ScpUIElement. The list, the construction in the add-button path, the foreach loop in RefreshToolButtons, and the locals in OnToolButtonClicked all switch to ScpToolButton, ScpTool and ScpToolManager. I could add aliases or keep shim types under the old names. That would just carry the two naming schemes forward, which is the problem I am trying to remove. I leave all logic alone: the icon dictionary, the inactive class handling, the click wiring and the null checks on the tool lookup stay as they are. The constructor keeps taking the root element and the tool button template.

Some enum members elsewhere are also moving from Pascal case to upper snake case, for example WALL, FREE_COLUMN, TOOL_BAR and EToolState.ACTIVE. This file already uses PRECISION_WALL and PRECISION_COLUMN. Its parts that fall between the hunks I am touching still need a look for any old-style enum members. The class rename also means every place that constructs this displayer must be updated, probably a parent displayer that builds it from a root element and a template. I also need to check that ScpToolButton keeps the same constructor shape (element, active flag, tool name, icon name, button) and still exposes toolName. The same goes for ScpToolManager still offering GetToolOfType and ScpTool still offering GetToolState.

Beyond a compile check, a test should show that nothing changed in behaviour. Building the displayer with a template should produce one button per mapped tool, each starting with the inactive class and its icon class. Clicking a button should reach ScpToolManager and look up the matching tool, and a refresh should handle a tool that cannot be found without throwing.